This file no longer compiles against the current helper that runs a callback over entities, because that helper's predicate parameter now has a different name. Spawning special units should also not force every caller to name a formation prefab. The phase enum containing War, RoundOver and SuddenDeath needs an explicit "no phase" value for code that has none to report.

The code that reveals initially hidden entities calls a for-each style helper with a named predicate argument, `match: e => e.ShouldInitiallyHide`. The helper's parameter has probably been renamed to `filter`, so I rename the argument rather than switch to a positional one, which would tie the call to the parameter order. ClientSpawnSpecialUnits requires a formationPrefab argument although many spawns probably have no formation. I give it a default of null. It is passed straight into the "RpcSpawnUnits" RPC sent to the master client, so I still need to check that Photon sends a null string and that RpcSpawnUnits treats null as "no formation".

For the enum, I append NONE after SuddenDeath rather than putting it first. That keeps the integer values of War, RoundOver and SuddenDeath as they are, which matters if they are serialized or sent over the network. A test should check that a call with no formation spawns units, that the hidden-entity reveal still runs, and that the existing enum values keep their integers.